Skull-balance code on GameManager is reached under many inconsistent names: GetSkullsAmount, PocketSkull, SkullPocket, GetSkullVal, and others. In the raid-finish path, a method called RemoveSkulls is actually given the new balance, not the amount to remove. Callers should use one clear, consistent way to read and set the skull balance, so the code says what it does and nobody misuses it.

When a raid mission is finished early with skulls, BuildingData works out a cost num3 from the time left. If GameManager.Instance.GetSkullsAmount() is at least num3, it calls RemoveSkulls with the current total minus num3, records the skull-use event and sets missionEndTime to now. Otherwise it shows the not-enough dialog for the shortfall. The comment already warns that RemoveSkulls takes the resulting balance, not the cost. So its name reads as a deduction while it acts as a setter. Other callers of the same balance use PocketSkull, SkullPocket, GetSkullVal/SetSkullVal and some unclear short names.

I am switching this file to the single GetSkulls/SetSkulls pair that the other callers are moving to. I keep the same arithmetic: set the balance to current minus cost. That way the behaviour does not change, and I don't call a remove-style method whose meaning I would have to re-check. The >= comparison, the event call and the shortfall amount stay as they are. GameManager needs a look to confirm the old entry points can go once every caller has moved. A test should check that finishing a raid with exactly num3 skulls leaves zero, and that having one too few opens the dialog for a shortfall of 1.